The EventsData tests pin down details that are not really part of the data service's contract, and they miss behaviour that matters. They require new rows to get exactly the next two key values, expect a user lookup with no key to return nothing, and check for property-change notifications on entities. They do not check that a category still used by an event item cannot be deleted, or that a deleted key is never given out again. The tests should describe what a real store guarantees, so a different backing store does not fail them for harmless reasons.

Right now the key test saves two new sites and expects their IDs to be exactly `highest + 1` and `highest + 2`. That is stricter than anything callers rely on. An identity-style key can skip values, so an exact match ties the test to one way of handing out keys. What matters is that the first new key is above the existing highest, and that two rows added in one save come out in order. I keep `second.ID = first.ID + 1` and relax only the link to `highest`. The explicit `user.ID = 7` check stays as it is.

`Users_SingleOrDefault(Nothing)` returning null asks the store to accept a missing key gracefully. A real query layer may reject that instead. It is an edge case nobody depends on, so I drop the assertion and keep the out-of-range Sites checks. The PropertyChanged test checks the in-process entity's plumbing rather than the data. It is the only use of `System.ComponentModel`, so that import goes too.

In its place I want a test of referential integrity and key non-reuse, since those are what a store could get wrong. First, save an event item linked to a new category named "Training". Then, in a fresh context, delete only the category. `SaveChanges` should throw `InvalidOperationException`, and I still need to confirm that is the exception this data layer raises for a constraint failure. A third fresh context should show the item still pointing at "Training", which proves the failed save left nothing half-done.

Next, delete the item and the category together in one save, which must succeed. The store has to order those deletes correctly. Finally, add a new category and require its ID to be greater than the deleted one's, so freed keys are never reused. Using separate contexts for the first three steps matters, because it keeps cached entities from hiding what was actually stored.